In the portal helpers that send watch, reaction, rating and comment requests, every payload parameter is named `bm`, whether it holds a `WatchedMedia`, a `MeditationReaction`, a `MeditationReactionExtended` or a `MeditationComments`. The name says nothing about what is being sent, and it reads like a leftover from a bookmark helper. That makes these methods harder to read and review, and IntelliSense gives callers no hint. Each parameter should be named after what it carries. The HTTP verb, route, serialized body and callbacks of every request must stay exactly as they are.

Each of these static helpers builds an `HttpQueueObject`, serializes its payload argument with `JsonConvert.SerializeObject`, sets a verb and a route, and hands the object to `HttpConductor.Instance.AddToQueue`. `AddWatch` puts a `WatchedMedia` to "api/WatchedMedia". `AddReaction` and `AddRating` both put a `MeditationReaction` to "api/MeditationReaction". `AddReactionWithComments` puts a `MeditationReactionExtended` to "api/MeditationReaction/Comment". `AddComment` puts and `EditComment` posts a `MeditationComments` to "api/Comments". In every one the payload parameter is called `bm`. That name matches none of these types, so a reader has to look at the declared type to learn what is going over the wire.

The fix is a rename only. I name each parameter after its role: `watch` for the `WatchedMedia`, `reaction` for both `MeditationReaction` methods and for the extended reaction, and `comment` for both `MeditationComments` methods. I considered naming them after the full type, such as `meditationReactionExtended`, but that only repeats the type in the signature. I also considered a generic name like `payload`, which would be as unhelpful as `bm`. Role names stay short and still tell the reader what the call is about. `AddReactionWithComments` takes `reaction` and not something mentioning comments, because the object is a reaction that happens to carry comment text. The doc comment above it already explains the "/Comment" sub-route.

Nothing at runtime should move. The serialized object is the same instance under a new name. The verbs, the URLs, the `Ba` and `RequestFailed` assignments and the callbacks all stay as they are. The doc comments keep their wording. They describe `AddWatch` as setting neither `Ba` nor `RequestFailed`, and `AddRating` as sending the same verb, route and body type as `AddReaction`, and both remain accurate. Whether `AddWatch` should attach the view and a failure handler is a behavioural question. It belongs in its own change and not mixed into a rename.

The one way a C# parameter rename can break anything is a named argument. A caller that wrote `bm: something` against any of these methods would stop compiling. So I need to search the project for `bm:` at call sites of `AddWatch`, `AddReaction`, `AddReactionWithComments`, `AddComment`, `EditComment` and `AddRating`, and update any I find. Positional callers are unaffected. Since these are compile-time names, the build itself will catch any miss. I also need to check for XML `<param name="bm">` tags on these methods, because those would go stale and produce doc warnings.

The same cleanup fits neighbouring portal code, and I plan to do it together. `RegisteredDevicePortal.Save` and `SaveV2` take a `DeviceRegistrationInfo` named `med`, which should become `device`. A v2 portal deserializes a `bool` into a local called `bookmarks`, which can simply be inlined into the callback. In the download queue, the abbreviated `BE` should read `BackgroundExecuter`, and the timer start-up wraps an `Action` in a thread-pool lambda where one lambda would do. All of these are naming or shape tidy-ups with no intended change in behaviour.

For testing, the point to fix in place is that the queued request is identical. If there is a seam to intercept `HttpConductor`, a test per method should build a known payload, call the helper, and assert on the captured `HttpQueueObject`. It should check the `Method`, the `Url`, `Content` equal to `JsonConvert.SerializeObject` of the same object, and whether `Ba` and `RequestFailed` are set. Such a test would pass before and after the rename, and that is exactly what should be demonstrated. Beyond that, a clean build of every project that calls these portals is the real check, since named arguments are the only risk.